The cold-store test that checks offline lookup without a session no longer works the way it should. Logging out now goes through the dashboard's Log out tab. The test should reach "no session" the way a real device does, with the server ending an idle session, and should not depend on a logout.

Right now the cold-store test logs in, calls Device.LogOut(), and then opens the cold store, scans 4000000500022 and types "potatoes". It expects the device's own copy of the supplier's articles to answer. Device.LogOut() is changing. It will no longer wipe the session id and credentials directly. Instead it will go Home and tap Log out in the dashboard's Log out tab. A real logout probably changes more than a lost session does, so it no longer stands for the case this test cares about: a device left unused until the server drops its session.

So I'll mimic that case on the server side. I'll save Device.Server.SessionTimeout, set it to 300 ms, wait 600 ms, and then open, scan and type. The restore goes in a finally block so that no later test runs with the short timeout if a step throws. The wait has to be well past the timeout. The assertions stay the same: the rows "Red onions" and "Potatoes, waxy", and the status "Potatoes, waxy added to the cold store." I still need to confirm that Device.Server exposes a settable SessionTimeout.